Tracked changes only show as a coloured margin bar today. The text itself looks untouched, so you can't tell which words were deleted and which were inserted. Inserted text should be underlined and deleted text struck through, in the revision author's colour, the way Word shows it.

Where the paginator builds spans from runs, it resolves each run's format through doc.ResolvedRunFormat(...).Resolve() and then wraps it in a SourceSpan. Nothing in that step looks at r.Revision. The only visible sign of a revision is the margin bar from MarkChangedLines. The simplest fix is to adjust the resolved format right there: for Inserted or Deleted runs, set Color from RevisionColor(r.RevisionAuthor). Insertions also get Underline and deletions get Strike, each OR'd with the existing flag so a run that is already underlined or struck stays that way. Other revision kinds keep their normal format. Reusing RevisionColor makes the text colour match the author's bar.

The incremental patch path also needs a look. When typing with tracking on, the lines it swaps in through ReplaceLines probably never get their change bars. I plan to call MarkChangedLines limited to the new boxes, and skip any bar that already exists so a line never ends up with two. Tests should check that a deleted run's span is struck in RevisionColor("Ann") and that an inserted one is underlined. A second test should check that typing with TrackChanges on immediately adds a decoration in the author's colour.